Tidy up the TreeView expansion and loading helpers. The code repeatedly casts `container` to `TreeViewItem` after an `is` check, and wraps a `TreeNode` cast in extra parentheses. This makes it harder to read. Behaviour must stay exactly the same.

In the loop that quits on a collapsed item, the code checks `container is TreeViewItem`. It then casts `container` to `TreeViewItem` twice more: once to read `IsExpanded` and once to get the `DataContext` as a `TreeNode`. I plan to use a type pattern, `container is TreeViewItem treeViewItem`, and read both properties from that variable. The logic stays the same. It still returns null when `IsExpanded == false`, and it still uses `as TreeNode` with a null check afterwards.

In the converter-style method further down, `(TreeNode)item.DataContext` is wrapped in an extra pair of parentheses. I will drop them. The hard cast and the `node != null` guard stay as they are. I am not touching the `bIsLoaded == true` comparisons or anything else here.

No other code needs to change. Existing tests for expansion and loaded-state detection should pass unchanged. The key check is that a collapsed `TreeViewItem` still yields null.